Opening the red-pen properties dialog leaks resources. The dialog is never disposed after it closes, and the GDI engine it uses is only released if nothing throws along the way. Each use should clean up the dialog and the engine reliably, even when showing the dialog fails. Repeated use otherwise piles up handles and memory.

Right now the command creates a GDIEngine2, builds an ObjectPropertiesDialog with the Color command's SelectedIndex, and in full-screen mode assigns an owner. It then calls ShowDialog and disposes the engine afterwards. A form shown modally is hidden when it closes, not disposed, so every invocation leaves a dialog alive. Also, if the constructor, the owner setup or ShowDialog throws, gDIEngine.Dispose is skipped entirely.

I'll declare propDialog as null before a try block and do the construction, owner assignment and ShowDialog inside it. In the finally block I dispose the dialog if it was created, then dispose the engine, in that order. The order matters because the dialog may still reference the engine until it is disposed. Before disposing, I clear propDialog.Owner so the full-screen form doesn't keep a link to a dead child. A using statement around the dialog would handle disposal, but it wouldn't clear Owner, and the engine still needs its own cleanup, so one explicit try/finally covers both. The m_Controller code after the block stays as it is. A test should check that the dialog and engine are both disposed after a normal close, and that the engine is still disposed when creating the dialog throws.